The ribbon icon classes raise PropertyChanged with the name "OnValueChanged" instead of the name of the property that changed. Listeners bound to a specific property, like a colour, size or quick-access flag, never get a usable notification. Each event should carry the real property name.

In MarginsIcon, the shared OnValueChanged callback calls InvalidateVisual and then OnPropertyChanged() with no argument. The quick-access callback further down does the same. The doc comment says the name comes from CallerMemberName, so every event reports the callback's own method name. Nothing that subscribes to a particular property name ever matches. The redraw works. Only the notification is wrong.

The callback already gets DependencyPropertyChangedEventArgs, so I pass e.Property.Name explicitly. That covers every registered property in one place. A per-property callback or a hard-coded string at each registration would mean much more code for the same result. I also rewrite the comment so it no longer describes the old behaviour. The other icon classes have the same pattern, so they get the same fix.

A test should set a property such as a fill brush and assert that PropertyChanged fires with that property's registered name, not "OnValueChanged". It should check the quick-access property's callback the same way.